When the notional profit/loss results come back and no row matches the current scrip code (for Client and Exchange forms) or client code (for Scrip forms), the completion handler throws an out-of-range exception. It should instead handle this gracefully: show the results and leave nothing selected in the grid.

In objService_getNotionalProfitLossCompleted, after loading _listNotionalProfitLossDerEntity, the handler filters the list. On ClientTxn and StockExchangeTxn forms it matches ScripCode against this.ScripCode. On ScripTxn forms it matches ClientCode against this.ClientCode. Either way it then assigns _data[0] to gridNotionalTxns.SelectedItem. When the service returns rows but none match, or returns nothing, indexing the empty list throws. The summary comment even records this as a precondition, which the service response doesn't guarantee.

The smallest fix is to use FirstOrDefault() in both branches, so an empty match assigns null and clears the selection. I prefer that to wrapping the assignment in a count check, because null is already a meaningful "no selection" value for SelectedItem. The ToList() calls become unnecessary, but I'll leave them to keep the change narrow. The doc comment needs updating to describe the new no-match behaviour. A test should load results with no matching code for each form type and check that no exception is thrown and the grid's SelectedItem is null. It should also check that a matching row is still selected.